Updating or removing an appSettings entry fails when the key contains a single quote. The lookup either throws an XPath error or finds nothing, so the entry cannot be changed or deleted. Keys with apostrophes should work for both operations, just like ordinary keys.

Both the update method and the remove method load the config document, find the appSettings node, and then locate the entry with SelectSingleNode. They build the XPath by formatting the key into the string literal add[@key='{0}']. If the key contains an apostrophe, the quote closes the literal early and the expression becomes malformed. In the update path, an entry that cannot be found probably leads to a new element being added or an error, and I still need to check which. XPath 1.0 has no escape for quotes inside a literal. When the key contains a single quote, I switch to a double-quoted literal. Otherwise I keep the original form. I'm choosing this over a concat() expression because it is small and leaves ordinary keys untouched. The null check is there so Contains is never called on a null key.

One limit remains. A key that contains both kinds of quote still breaks, and a key with a double quote but no single quote still uses the single-quoted form, which works. I need to make the same change in both places that format this XPath. Tests should cover updating and removing a key like it's, a key with a double quote, and a plain key, and confirm each one hits the existing element.